When a photo is turned into a PDF document with PdfLib.Images.ToPdf, nothing guarantees that the whole picture stays on its page. With a 4:3 image on a landscape page, scaling the picture to the page width alone would make it taller than the page, so part of the photo would be cut off. We want a regression test that proves the picture fits within the page in both directions and keeps its proportions.

PdfLib.Images.ToPdf takes an image file and writes a PDF, and the existing tests in this class run their work inside App.Run. I still need to check how ToPdf sizes the picture. If it only matches the page width, a 4:3 photo on a landscape page ends up taller than the page. Whatever the sizing logic is, it should fit the picture inside both page dimensions and keep the aspect ratio. This test pins that down so a later change cannot quietly go back to width-only fitting.

The test needs a real image with that shape. I generate a 400 by 300 Bitmap, save it as a JPEG under a unique name in the temp folder, and convert it. Checking the image XObject would only give its pixel size, not the size it is drawn at, and rendering the page to compare pixels would be heavy. So I open the result with PdfReader in Import mode, read the page content, and take the last "cm" operator. Its operands "w 0 0 h x y" give the drawn width and height. I take the last one because the graphics layer probably emits an earlier cm for its coordinate transform, and the image matrix comes just before the draw. Operands are parsed with the invariant culture so a comma decimal separator cannot break the test.

The assertions require the width to be at most page.Width.Point and the height at most page.Height.Point, and the failure message reports both sizes. A second check requires the width-to-height ratio to equal 4/3 to two decimals, which rules out a "fit" that simply squashes the picture. The file needs System.Linq for OfType, Last and Select.